The UI tests have no way to drive the designer flows the way a user does. They cannot fire a control's Leave event, such as committing a typed URL, and they cannot answer a modal dialog that blocks the test thread. End-to-end designer tests are needed to show that marking a page yields a working extract action.

The test helper class already has Find and WaitFor, which pumps the message loop until a condition holds. Two things are missing for the new designer tests. The URL set control commits a typed default URL when focus leaves it, and a test cannot move focus reliably without a visible, focused window. So I invoke the protected Control.OnLeave through reflection with EventArgs.Empty. That raises Leave just as the user leaving the control would.

Dialogs are harder. Clicking a context-menu item calls ShowDialog, and that call blocks until the dialog closes. Anything that answers the dialog therefore has to run inside the dialog's own modal loop. I arm a WinForms Timer before the click. On each 50 ms tick it looks in Application.OpenForms for the first visible form of the type. When it finds one, it disposes itself before running the action, so the action runs at most once even if the action pumps messages. Callers set DialogResult or click OK inside the action. One edge case: if no dialog ever shows, the timer keeps ticking. Tests should pin down that each marked column ends up in the extracted table.